Fitting a zero-height or zero-width rectangle (a line) into an area with `RectStretch.UniformToFill` has no test coverage. A line should scale along its length to span the outer rectangle and be centred across it, rather than blowing up to an infinite or undefined size.

Uniform fill normally uses the larger of the two axis ratios. For a line, one ratio divides by zero, so an implementation that simply takes the maximum could produce infinity or NaN. The sensible result ignores the degenerate axis and scales by the finite ratio. I still need to check how `FillInto` handles this today. If it already gives the right result, a test is all that is needed. If not, the fix belongs in `FillInto`, not in callers.

I want the test to state the exact expected rectangles inside a 100×50 outer rect. A horizontal 10×0 line should become 100 wide at y = 25, the vertical centre. A vertical 0×10 line should become 50 tall at x = 50, the horizontal centre. Checking both orientations pins down which ratio is chosen and confirms the line stays centred with its zero dimension kept at zero. A 0×0 point is a separate case that I am leaving out for now.